Saved material settings break on machines whose system locale uses a comma as the decimal separator, such as German or French. Colors, specular colors, texture offsets and scales, reflection colors, shininess, backlighting and emission get written with locale-specific decimals, which clash with the comma used between components. On load, the values either fail to parse or come back as the wrong numbers. Separately, re-recording changes to a material that is already in the modified set throws instead of updating it. The saved file should round-trip identically on every locale, and repeated edits should just replace the stored entry.

Right now the serializer builds each float field by string concatenation: `string.Empty + color.r + "," + color.g + ...`. It does the same for specularColor, textureOffset, textureScale and reflectionColor, and plain concatenation for shininess, backlighting and emission. Concatenation formats a float with the current thread culture. On a comma-decimal locale, 0.5 becomes "0,5", so a color turns into something like "0,5,1,0,2,1". The reader then calls `Split(',')` and takes c[0] through c[3], which are the wrong fragments. The reader also uses `float.Parse` and `float.TryParse` without a culture, so even a file written on an invariant locale gets misread on a comma-decimal one. The vector fields land in the surrounding catch blocks or pick up garbage values. The scalar fields go through TryParse, which, as the existing comment says, writes 0 into the field when parsing fails, so shininess and friends quietly become zero.

The root cause is that the file format is meant to be machine data but is produced and consumed with user-facing culture rules. The fix belongs on both sides. Every float written goes through `ToString(CultureInfo.InvariantCulture)`, and every parse passes `CultureInfo.InvariantCulture`. For the TryParse calls that means the four-argument overload with `NumberStyles.Float`, which accepts a leading sign, a decimal point and an exponent. That matters because invariant float formatting can produce exponent notation for very small values. I'm adding `using System.Globalization;` at the top of the file.

I considered the other ways out the code suggests. I could change the component separator to something like ';', but that breaks existing saved files and still leaves the number format locale-dependent. I could set the thread's CurrentCulture globally, but that would affect unrelated UI formatting across the application. Explicit invariant formatting at each call is local and keeps the file format unchanged for anyone whose files were already written on a dot-decimal locale. Files already saved on comma locales are corrupt by construction and can't be reliably recovered. The existing catch blocks and TryParse zero-fallback stay as they are for those. `renderQueue` is an integer, so it doesn't need the same treatment, and I'm leaving the `managed` attribute alone.

While in here I'm also fixing the recording method that ends with `m_modifiedMats.Add(curItem, m)`. Dictionary.Add throws if the key is already present, so modifying the same material twice fails. The intent is clearly "remember the latest state for this item", so the indexer assignment `m_modifiedMats[curItem] = m` is the right operation. It inserts or overwrites. Whether anything upstream relied on the exception to stop duplicate recording probably deserves a quick look, but the early-return guard just above suggests the checks live there.

For edge cases: negative values and exponent forms now parse under `NumberStyles.Float`. `float.Parse` with only a culture argument uses Float | AllowThousands, and since commas are already split out before parsing, thousands separators aren't an issue. NaN and infinity format invariantly as "NaN" and "Infinity", which parse back under the invariant culture.

A test should set the thread culture to something like de-DE, save a material with fractional values in every float field, load it back, and assert equality. It should also load a file written under invariant culture while running in de-DE. A second test should record modifications for the same item twice and check that the dictionary holds the later value with no exception.